At the top edge of the city grid, a car on a Node11 road part can still be routed out through the z exit, even though that exit is closed. The car should only take directions the node allows. It should turn at the edge only when the node allows none of the candidate directions.

In CarMapManager the filter over candidate directions starts its loop at index 1. The first direction in the list is therefore always kept, even when the node does not allow it. Only the later entries are checked against the allowed set. At the top edge, Node11 at (1,2) still lists its z exit first, so the test's outcomes include "1,2:Node01" as well as "2,2:Node10". I want a disallowed direction removed whenever another candidate remains. When the node allows none of them, one should stay so the list never ends up empty and the car turns at the edge.

I'll iterate from the end of the list back to index 0. That way RemoveAt doesn't need the manual i-- adjustment. I'll only remove an entry while the list still has more than one element. If nothing is allowed, the survivor is the first direction, as before. The CityTests expectation for (1,2) Node11 then becomes just "2,2:Node10". The corner case (0,0) Node00 still yields only "0,0:Node10", and the test should keep checking that.